In the shop's album, paging forward with the next button through all the client pages should come back around to the cover. Today, going past the last client page does not reliably land on the cover. That leaves players with a dead end or a wrong page instead of a continuous book. The album has twelve clients including the critic, and the page after the last of them should be the cover, with its picture showing.

The existing job test for client love already pages the album. It opens from the gift log and taps AlbumNextButton twice to reach client 1's Memento page, where it checks that the puzzle pieces show correctly. Nothing yet checks what happens at the far end. The clients include the critic, client -1, so there are twelve client pages after the cover. My guess is that the wrap point is off by one there. The next-page logic probably counts a client list that leaves out the critic, or counts it in a different order, so the last page either overruns or never returns to index 0. I will derive the wrap from the same page list the album renders, not from a separate count. That keeps the critic's page and the cover consistent.

For the test, I will extend the same run rather than write a new scenario, because the save already sits on the album at client 1. Eleven more taps should reach the cover. I will assert that CoverPicture is active and has a sprite, and note the twelve-client reasoning in a comment. The existing Memento and saved-level assertions must still pass unchanged.